The job test classes each carry their own private copies of the same reflection helpers for reaching MainForm's private fields, properties and methods, and of the same message-pumping wait loop. HighlightJobsTests, SpeechJobsTests, DocumentJobsTests and ToolsJobsTests each repeat some or all of this, with small drifts in naming and timeout. When one copy gets fixed or tuned, the others fall behind. The tests should share one definition of reaching into the form and of waiting on it, with the wait length adjustable per call.

Right now HighlightJobsTests defines its own Flags constant and private shared Member, CallOn and Editor helpers. Member reads a field of the given name from MainForm and falls back to a property of that name. CallOn invokes the first method with a matching name and argument count. The class also has PumpUntil, which runs Application.DoEvents and sleeps 20 ms until the condition holds or 20 seconds pass. SpeechJobsTests has the same code almost line for line. DocumentJobsTests has its own Member, CallOn and Editor, plus a WaitFor loop with a 10-second deadline. ToolsJobsTests has a Pump with an optional seconds argument that defaults to 10. These are the same thing written four ways.

I'll move them into one Friend module in the test project, so the call sites keep their unqualified names and need no prefix. PumpUntil gets an optional seconds parameter that defaults to 20. That keeps the highlight and speech tests unchanged. Document's WaitFor becomes a thin call with 10, and Tools' Pump calls pass 10 explicitly, so every existing timeout stays the same. A shared base class was the other option, but the classes already implement IDisposable with their own setup and teardown, and a module is lighter.

Once the helpers are gone from the class, HighlightJobsTests no longer needs its own Flags. DocumentJobsTests still uses Flags in its setter helper, so that copy stays. Nothing in the behaviour should change, so the proof is that the existing highlight, speech, document and tools tests still compile and pass with the shared helpers and the same deadlines.